The ISO analyzer code still lives under the old Obnotec.PELDANIX.ISOAnalyzer namespace. The ISOAnalyzer is meant to sit under the Obnotec.TISIS product name, so its namespaces should read Obnotec.TISIS.ISOAnalyzer everywhere, including the EvoDECO20_10 language. Consumers need to reference the new namespace consistently, without mixing old and new names. The shared Obnotec.PELDANIX.Common and Machine libraries are not part of this rename.

The EvoDECO20ISO_10 partial class is declared in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.EvoDECO20_10. It imports the ISOAnalyzer Data, Functions, SyntaxAnalyzer.Data, Entities, T10L80_G and TMCChannelLanguage namespaces under the same PELDANIX prefix. The ISOAnalyzer namespaces are being renamed across the project to Obnotec.TISIS.ISOAnalyzer. A namespace rename has to be applied everywhere at once, or the usings and the base type TMCISOLanguageSwissMachine4Channel stop resolving. So here I only switch the namespace declaration and those six usings to the TISIS prefix. System, System.Runtime.ExceptionServices and Singletons stay as they are.

I won't add a PELDANIX alias or forwarding namespace. That would keep two names alive, and the goal is one consistent name. Usings that point at other libraries, such as Obnotec.PELDANIX.Common.Codes or Machine.Common in sibling files, must not be touched, so a blind text replace of "PELDANIX" is wrong. Other parts of this partial class probably declare the same namespace and need the same update, or the class splits in two. The check is that the solution builds with no remaining Obnotec.PELDANIX.ISOAnalyzer references. Any reflection or serialized type names that use the full namespace still need a look.